On the money rank activity panel, every rank slot on a page shows the prize list of whichever slot was set up last. It does not show the prizes for its own rank, and scrolling a slot's prize grid shows another tier's rewards. Each slot should show and scroll the prizes for its own rank on every page, including tiers with more prizes than the six visible cells, so players can see what each rank earns.

Each slot's prize grid gets OnGoodsItem as its UIWrapContentEx.onInitializeItem callback. OnGoodsItem reads the shared fields vo and index, and SetChildItemInfo works out the slot by subtracting the page's first rank, (m_pageIndex - 1) * 4 + 1, from this.index. Those fields are overwritten for each slot during setup. The grid calls its callback later, at first fill and again while scrolling, so by then every slot sees the values of the last slot assigned and renders that tier.

The callback signature takes only the item, realIndex and rowIndex, with no slot argument. So I will give each slot its own lambda that captures the slot's local index. Before calling OnGoodsItem, the lambda sets this.index to (m_pageIndex - 1) * 4 + 1 + index and sets vo from GetVo(this.index). That is the inverse of what SetChildItemInfo computes, so its slot arithmetic stays correct and neither OnGoodsItem nor SetChildItemInfo needs a new parameter. I could thread the slot through as a parameter instead, but that means changing both methods and their existing contract. Setting the fields right before each call also keeps them correct when grids refresh in any order. I will update the two comments that describe where the fields come from.

The null check on vo still returns early if GetVo yields nothing for that rank. The captured index must be a per-slot local and not a loop variable that changes after capture, which I need to confirm. Other code that reads vo or this.index after setup will now see whichever slot's callback ran last, and that probably needs a look. A test should check that on page 2 each slot's scrolled prize list matches its own rank, including a tier with more than six prizes.